In the options dialog, a numeric field that I change by typing a single character, for example setting the C file template index to 3, sometimes keeps its old value after I press OK when running under Mono. The field shows the new number, but the saved setting is the previous one. The value only takes effect if I edit the field a second time. OK should save exactly what each numeric field shows, whatever keystrokes were used, so the saved options match what the user saw when confirming.

Right now the OK handler reads each NumericUpDown's Value straight into Settings.Default. That covers the C template index, the re-enumeration and UFP reset delays, the default flash VID and the default flash mode. It then calls Save. Value is only updated from the typed text when the control validates its edit text. Under Mono, an edit of a single keystroke does not get there before the button click, so Value still holds the old number while the text shows the new one. The checkboxes and the HPI address text box are not affected, because their state is read directly.

The fix is to make the text authoritative at the moment OK is clicked. NumericUpDown already has ValidateEditText, which parses the text into Value. It only does so when the protected UserEdit flag is set, and a caller outside the control can reach neither of them. So I'll add a small private nested subclass, CyNumericUpDown. It gets a public CommitEdit that sets UserEdit to true and calls ValidateEditText. I'll swap the five field declarations and their constructions to this type. At the top of BtnOk_Click, before any Value is read, I'll loop over tblOptions.Controls.OfType of the new type and commit each one. That loop needs System.Linq. Looping over the table instead of naming each field means any numeric row added later is covered too. The other options were a focus change or moving focus off the field before reading. Those depend on event ordering that is exactly what seems unreliable here, so forcing the parse explicitly is more direct.

Edge cases: text that does not parse, or lies outside Minimum and Maximum, is handled by ValidateEditText in the usual way. It should clamp or revert to the existing value rather than throw, but that is worth a check on both runtimes. The casts to int, uint and byte stay as they are and depend on the ranges configured for each field, which I'm not changing. Calling CommitEdit on a field that was never touched should just re-parse the current text and leave Value the same.

For tests, the option-dialog helper needs a way to type text into the field beside a label. Something like "C file template index=3" would set that control's Text and nothing else. Then a test opens the options, types a one-digit value, presses OK, and in a fresh run asserts that the static template index read from settings is 3. It should then restore the field to 0 so later tests start clean.